The transcript index panel needs two things it can't do today. There should be a way to throw away the cached transcripts for the timeline's speech media without touching any clips, so a stale or wrong transcript can be regenerated. Selecting text should also be able to grow to the whole run of words on one track, so the selection stays something the cut command accepts.

The view model already finds the timeline's speech media through SpeechMediaPaths, and the disk cache maps a media path to a file through KeyForPath and PathForKey. Clearing comes down to deleting that file for each path. I'm making it a static method that takes a ProjectSession and throws on null, so the control can call it without a loaded view model. File.Delete doesn't throw when a file is missing, so media that was never transcribed is fine. The control's clear button only acts when Classify reports the timeline as Cached, which is probably the right gate.

For selection, I find the anchor by its Index value, not its list position, the same way SeekFrameForWord does. With no anchor I start at position 0. An unknown anchor, or an empty Words list, returns null. From the anchor's position I widen left and right while the neighbours share its TrackIndex, then return the Index values of the two ends. That way CreateCutPlan never gets a range that crosses tracks. Tests should cover a run that stops at a track change, the no-anchor case, an unknown index, an empty list, and a run at either edge of the list.